Two problems in the insurance initial claim business object. First, a claim that is not yet in the database, or one whose deleted status cannot be worked out, can crash when asked whether it is deleted, when it should simply answer "not deleted". Second, the rule against switching an electronic claim to paper is wrong. It blocks any saved electronic claim filed before today, even when nobody is changing the filing type. The rule should only stop a claim that was Electronic when last loaded or saved and is now being set to Paper, and only when its filing day is already over.

The deleted-status getter only sets the cached nullable _GetIsDeleted inside its nested checks. For example, when claimDetail.ARTransNumber has no value the cache is never filled, and the getter still calls .Value on it, which throws. Returning GetValueOrDefault() treats that case as false, meaning not deleted. That is the sensible answer when no AR transaction is linked. I will keep the lazy cache as it is and not rework the lookup.

CanSwitchToPaper currently looks only at the present TypeOfFiling_Enum. So every non-new Electronic claim filed on an earlier day gets a broken rule and cannot be saved, even for edits that have nothing to do with filing type. The rule is really about a transition, so it needs the type as it was at the last load or save. I plan to compare target._OldTypeOfFiling with Electronic and the current type with Paper. I still need to check that this field is set on fetch and again after each save. If it is not, a claim saved as Paper in the same session could be judged against a stale value. The summary comment has to say "was Electronic, now Paper".

The end-of-day bound is also wrong. It is set to DateTimer.Now plus 24 hours minus one second, so `today > endOfToday` can never be true and that half of the condition does nothing. I will anchor it to the last second of FilingDateTime's own date, and the comment has to say so.

Tests should cover these cases:
- A new claim never triggers the rule.
- An Electronic claim saved without changing its type passes.
- An Electronic claim filed today at 08:00 and switched to Paper passes.
- An Electronic claim filed yesterday at 16:00 and switched to Paper is blocked.
- A claim with no AR transaction number reports not deleted and does not throw.